The line that reads the variable preferences tests whether MainApp.App is an IVariablesApp and then casts it a second time with "as". Analyzers flag this redundant type check. It should be rewritten as a single pattern-matching check, with behaviour left exactly as it is.

Right now the code checks MainApp.App with "is IVariablesApp". If that passes, it casts again with "as IVariablesApp" and reads VariablesHandler.VariablePreferences. Otherwise it yields null. This is a double type test, the kind analyzers call out. It also reads MainApp.App twice, though that is probably harmless here. The fix I want is the C# 7 type pattern, "is IVariablesApp variablesApp". It does the test and the binding in one step, and the binding is only definitely assigned in the true branch of the conditional.

The behaviour stays the same. A non-matching or null App still gives a null varPref. That still leads into the "C" fallback along with a missing temperature variable. I'll keep the conditional expression rather than switch to a null-conditional "as" chain. That way the result stays the same if VariablesHandler is null, since the current code would throw there as well. Nothing else in the method needs to change. Existing tests for the Celsius fallback should still pass.